The tests for QR Code, PDF417 and Data Matrix miss several real defects. Bad data for a mode is only checked as a null byte array. Nothing checks which error is reported. Text containing "ñ" is avoided because "ñ" used to stand for FNC1. A PDF417 data-mode test passes even if the mode is ignored. Nothing covers RowCount, or drawing over an existing, larger file. I want tests that fail when one of these behaviours is wrong: "ñ" is plain text, each mode changes the encoding, and bad input raises the documented error.

Today the 2D tests treat invalid input as "drawBarcodeAsBytes returns null". Qr_BadDataForTheMode does this for QR, and DataMatrix_BadDataOrParameters does it for Data Matrix. The documented contract of the underlying F class is different. It reports invalid data as an error whose getError gives "Invalid Data Message", and reports bad parameters as "Invalid Parameters". A null return cannot tell those two apart. It also cannot tell them from any other failure. So I want one shared assertion for all symbologies that calls drawBarcode, expects an exception, and compares its getError text. I put that helper on BarCodeTests and pull it into this file with a static using. The separate QR and Data Matrix null checks become a single test. It also gains a PDF417 case: "twelve" in Numeric mode. The Data Matrix structured-append case with SymbolCount 1 expects "Invalid Parameters".

The ñ question matters because F now marks FNC1 with a noncharacter instead of U+00F1. I want the tests to show that ñ is ordinary text. The QR ECI row switches from "plain" to "señor". The Data Matrix ASCII row becomes "España 42 Café", and its first codeword is 'E' + 1. The Base256 row ends in ñ. If ñ were still read as FNC1, these rows would decode to something else or carry a wrong first codeword. The Code 128 side gets "Niño" as invalid data.

Pdf417_DataModes is too weak as written. It only checks that each mode round-trips, and a writer that ignores DataMode passes as well. I encode the same 23 digits in Numeric, Text and Byte with ColumnCount fixed at 2. I check that each still decodes, then require the bitmap heights to rise strictly in that order. Numeric compaction needs the fewest codewords and byte the most, so with a fixed column count the row count, and so the height, has to grow. The Auto case gets a mixed string with umlauts, so it must really switch between compactions.

The PDF417 columns-and-rows test also needs to cover RowCount. With ColumnCount set to 0 and RowCount set to 30, the height must be at least 30 * 8. I use ">=" rather than an exact value because I don't want to hard-code the row height. In the same test I write into a temp file already filled with 20000 zero bytes. Then I require the file length to equal drawBarcodeAsBytes().Length. A writer that opens without truncating would leave stale bytes behind, and this pins that down.

Some rows go because they no longer hold their weight. The FM_16X16 and FM_8X32 rows with "42" in DataMatrix_SizeFromFormatModeGrowsWithTheData do not grow with the data. The two remaining rows carry the "grows" claim. The other test files get the same treatment: redundant rows are dropped, and bad-data tests use the shared error assertion.

What the tests should pin down: the exact error strings, ñ as data in QR, Data Matrix ASCII and Base256, a strict height order across PDF417 modes, a minimum height from RowCount, and a full overwrite on file output. One thing still needs a look. The helper finds getError by reflection, so if the exception type lacks that method the comparison sees null and fails. I should check that the thrown exception really exposes it.